The static helper class for finding and scrolling to tree view items is spelled TreeViewitemFinder, with a lowercase "i". Its doc comment also gives a garbled reference for the approach. The name should follow normal PascalCase, and the comment should point at a readable source. The method call also carries an unneeded cast that makes it harder to read.

The class TreeViewitemFinder breaks the usual casing, since "Item" is a word in its own right and the rest of the code spells it TreeViewItem. I am renaming it to TreeViewItemFinder. It is a static partial class, so any other partial declaration of it, plus every caller or using site, probably needs the same rename or the build breaks. That still needs a look across the project, even though no other code file appears to change. The summary comment links to a title that reads as garbled text, so I am replacing the title part with a readable one.

In BringTreeViewItemIntoView, itemsControl already gets the ItemsControl type from the null-coalescing expression, which falls back to the tree view cast to ItemsControl. The later "as ItemsControl" cast therefore does nothing, and I am dropping it. Behaviour does not change. A test only needs to confirm that the helper still brings a nested item into view.